Two feature definitions that have the same geometry type and the same attribute names and types, but whose attributes were added in a different order, can get different hash codes. The import cache should treat them as one kind of feature and share one definition. At the moment it may create duplicates.

Right now GetHashCode starts from the geometry type's string hash. It then walks AttributeNameTypeDictionary and XORs each entry's key-and-value hash into the total after shifting it left by a counter i and ORing in its arithmetic right shift by 32 minus i. The counter goes 0, 3, 6, and so on, modulo 32. Because the rotation depends on where an entry falls in the enumeration, the result depends on dictionary order. Two maps that are equal but were filled in a different order can therefore hash differently. A hash-based cache then probably puts them in separate buckets, and they never get compared for equality.

The simplest fix that ignores order is to XOR each entry's hash in directly, with no rotation. XOR is commutative, so the order stops mattering. It is weaker, because it can't tell apart entries that cancel each other. That is fine here, since equality still decides in the end. Layer stays out of the hash, as before. A test should receive two points whose attributes come in swapped order and assert that both points resolve to the very same Definition instance.